Only the cuff tooltip test fills in the item tooltip's colour and armour set assets and patches in the cuff's name term. Any other test that shows a tooltip starts without those assets. Every booted test should get a tooltip set up as the inspector holds it.

Right now the test that shows Uncles Cuff's tooltip prepares its own world before calling tooltips.Show. It fills ItemTooltip.Colors.ColorsByRarity with one entry per ItemRarity and ItemTooltip.ArmorSets.ArmorSets with one entry per ArmorSetType. It also writes "Items/UnclesCuff" into NameLocalized.mTerm, because its comment says the cuff's data holds no name term. That setup is tied to this single test. Any other test that ends up showing an item tooltip, such as reward or equip flows, would hit empty colour and set lists.

I'll move the colour and armour set filling into the shared boot helper, right after RefreshHoldingSkill. There I resolve Tooltips from the container and populate its ItemTooltip, so every booted context starts with one entry per rarity and per set, as the inspector holds them. The cuff test then drops its own copy. I'm also dropping the name-term patch, which probably means the cuff's data now carries the term. I still need to confirm that, or the test's name checks will fail. The test should keep pinning the damage and strength lines and the name on the shown tooltip.